Stopping the worker can tear down its model source while a scheduled unit of work is still running. On cancellation the loop stops waiting for the in-flight work, so Stop goes on to run AfterExecute and CloseMS underneath it. Resources also leak on failure: if start-up fails after the model source has been opened, it is never closed. The same happens when logging in or setting the mandate fails on a temporary model source. I want Stop to let running work finish before cleanup, and every failure path to close what it opened.

Today each iteration of the loop chains a delay and a continuation that runs RunSemanticUnitOfWork, and it blocks with Wait(token). When Stop cancels the token during a unit of work, Wait(token) throws OperationCanceledException at once. The loop task then ends even though the continuation is still running. Stop sees a finished task, runs AfterExecute and CloseMS, and only waits on _executingTask inside the finally. By then that task has long finished, so the final wait gives no protection. The work is left using a model source that is being closed. The fix is to drop the token from that wait. A cancelled delay still completes its continuation, which skips the work because IsCompletedSuccessfully is false, so the plain Wait() returns quickly when no work has started. When work is running, it returns once the work finishes. The loop then ends at its next cancellation check, so I update the comment to say that.

That alone is not enough, because Stop still does its teardown before waiting. So I wait on _executingTask right after the null check and log any exception there, so that a faulted loop does not stop cleanup from running. I keep the wait in the finally as the last step so the loop's outcome is still observed. A fault may then surface a second time after it has been logged, which I accept over silently swallowing it. I considered moving the single wait to the front and dropping the finally. But the finally is what surfaces the loop's outcome even if AfterExecute or CloseMS throws, and I don't want to lose that.

For start-up, OpenMS, GetDb and BeforeExecute share one try. If GetDb or BeforeExecute throws, the opened model source stays open. I track a started flag that is set only after BeforeExecute succeeds. In the catch, after the existing error handling, I call CloseMS when the flag is unset, wrapped in its own try and logged so it cannot hide the original error. I should check that CloseMS tolerates being called when OpenMS itself threw, since the model source may be null then.

The temporary model source has the same gap. If SetUserCurrentProfile, LoginNamedUser or SetCurrentMandate throws, the source it just created escapes. I wrap the user and mandate setup, call CloseTmpModelSource on failure and rethrow, so callers still see the original exception. Tests should pin these down: stopping during a long unit of work must not run CloseMS until that work returns, a throwing BeforeExecute leads to CloseMS, and a failed login closes the temporary source and still propagates the error.